Saving a row in the admin class grid with a non-numeric order number (序号) makes the page fail with an unhandled error. The user should instead get an alert that the order number must be a number, with nothing saved. The plan-list pages need the same behaviour.

In GridView1_RowUpdating I read the gv_tbEditpaixu box, trim trailing '、', and pass the text to Convert.ToInt16 with mg.Cu(). When the text is blank or not a number, Convert throws a FormatException. Nothing catches it, so the request fails instead of giving the user feedback. The value is needed before sy_classBLL.UpdateClass runs, so I have to stop before that call. On a bad value I will register a startup alert, '序号必须为数字。', and return. This matches how the method already reports trinfo.StrException.

I could switch to Int16.TryParse. I prefer to keep the same Convert call and culture provider and wrap it in a try that catches FormatException only. That keeps parsing the same for valid input and lets the same pattern drop into each GridView2_RowUpdating on the plan pages, whose comments should stop saying the bad text throws. A test should check that letters or an empty box bring up the alert and leave the record unchanged, and that a valid number still saves.